When a bonus from addBonus comes in between calls to addScoreBonus, the next addScoreBonus call overwrites the stored LevelBonus and that bonus is lost. LevelBonus should hold the total of every bonus awarded during the level, whatever order the bonuses arrive in.

Right now addScoreBonus adds the incoming bonus to the in-memory myBonus and writes myBonus straight into the "LevelBonus" PlayerPref. addBonus probably updates that same pref on its own, so any amount it stores gets replaced the next time addScoreBonus runs. Take 10, then 7 from addBonus, then 5. The pref ends at myBonus, probably 15 rather than 22, unless addBonus also bumps myBonus, which I still need to check. The order of calls decides the result, and it shouldn't.

The fix is to make addScoreBonus accumulate in the pref itself: read "LevelBonus", add the incoming bonus and write it back. It then composes with whatever addBonus stored instead of clobbering it. I leave myBonus updating as it does now. I could instead route everything through myBonus, but that only works if addBonus writes through it too, and accumulating in the pref is the smaller change. If the key is missing, GetInt returns 0, so the first call still works. The doc comment needs to say the bonus is added alongside addBonus's amount. The test should call addBonus between two addScoreBonus calls and expect LevelBonus to be 22, with the score still 150.